On devices set to a locale that writes decimals with a comma, such as many European ones, soldier attack timing goes wrong. Delay times in the path/attack config strings and the random attack duration from the default config are parsed with the device's culture. Values like "0.5" then fail to parse or come out wrong. These timings should read the same on every device, whatever the system language.

In ConfigPathRecord, two methods split each attack entry on commas and call float.Parse(atkData[0]) for delayTime. They differ in the flags they set on the returned SoldierAttackActionData. The melee-move and fire actions also call float.Parse on ConfigManager.configDefault.GetTimeAttackRandom() as the loop bound. float.Parse with no provider uses the current thread culture. Where the decimal separator is a comma, a dot-formatted value either throws FormatException or is misread, because the dot is probably taken as a group separator. The config data is authored with dots, and entries are already split on commas, so the fields cannot be comma-decimal. They are culture-neutral text.

The smallest fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls and add the System.Globalization using where needed. I prefer this to setting CurrentCulture globally at startup, which could change how UI text is formatted for the player. It is also better than rewriting the data, which is already fine. Enum.Parse and the "0" check for isCover do not depend on culture, so they stay as they are. Any other float.Parse or ToString calls on config data in the project probably need the same check. A test should set a culture like de-DE or fr-FR and confirm that "0.5,Fire,1" gives delayTime 0.5 and that GetTimeAttackRandom's value parses the same as under en-US.